When the Teddy dies while no swap cooldown is running, the HUD's soul swap line shows a negative countdown such as "SOUL SWAP  -…s". The line should count down only while a real cooldown remains, and otherwise read "SOUL SWAP  READY".

Right now the swap line is keyed off TeddySoulSwap.Ready(s). When that returns false, the code assumes a cooldown is running and computes Mathf.CeilToInt((local.swapAt - s.time) * 10). Ready probably also returns false for reasons other than cooldown, and being dead looks like one of them. In that case swapAt is already in the past, so the ceiling is zero or negative, and the text prints a nonsense negative time. The fix is to base the countdown on the timer itself. I compute the ceiling only when local.swapAt > s.time and use 0 otherwise. The label then depends on whether that ceiling is positive, not on Ready.

I keep the change to just the number and the label. The swapKey cache still works because the key is the same ceiling value. The `ready` local stays in place in case other HUD code reads it, which still needs a look. A test should start with a freshly dead Teddy and no cooldown running, for example by using the F3 panel's "Remove Teddy life". It should confirm that the screen then does not contain "SOUL SWAP -".